When a new business rule is saved and the dialog stays open, saving again goes down the "new rule" path a second time. That re-runs the duplicate-name check against the rule's own name and tries to insert it again. A repeat save of a rule that already has an id should update it instead.

Right now the save routine picks between BR_Brules_AddNew and the edit call purely from m_iAccion, which is 1 for a new rule and 2 for an edit. The validation that calls SearchByName also runs whenever m_iAccion is 1 and the name isn't blank. Once the first insert succeeds, m_iAccion probably stays at 1 while txtId holds the new id. So a second save finds its own name, reports it as taken, and would otherwise insert a duplicate row.

I'm treating a non-empty txtId as the marker that the rule already exists. Both checks then also require txtId.Text == "". I'm not resetting m_iAccion after the insert because other code that reads it still needs checking. With this change, a repeat save falls through to the existing edit branch. I'll update the comment to match. A test should cover two saves in one dialog: one row inserted, no duplicate-name error on the second save, and the second save still applying changes.